Running a scene through the host without `--frames` currently stops after 600 frames, only 10 seconds of game time. That is too short to see much of a scene's behaviour. The default run should cover a full minute of game time, and `--frames N` should still override it.

Program reads a SCENE argument and an optional `--frames N`. It locates `--frames` with Array.IndexOf, and when a value follows, it parses it with int.Parse. Otherwise it falls back to a hard-coded `frames = 600`. The doc comment equates that with 10 s, so probably a fixed 60 frames per second. Scenes that need longer to settle or reach interesting states never get there on a bare run. I'll raise the default to 3600, which is 60 s at the same rate. I'll update the summary comment so the two don't disagree.

I'm keeping the flag parsing as it is. Explicit `--frames` values keep working, and only the fallback changes. Anything that relies on the old 600-frame default, such as scripts or expected outputs from bare runs, probably needs a look, because runs will now take six times as many frames. A test should check that a run without `--frames` steps 3600 frames and that `--frames N` still runs exactly N.